The SMEV message logging inspector does not build against the current server code. It imports a namespace that no longer exists, relies on a string extension method, fills trace row properties that are not there, and publishes through an actor context it does not have. The trace of each SOAP message should reach the server's event stream again.

The inspector takes the action address. When the address is an absolute URI, it keeps only the last path segment. It then builds a TraceRow from the message text and publishes it. It checks the address with an IsNullOrEmpty extension, which probably comes from a namespace that is not imported here. It sets TimeStamp, Source, Direction, Address and Content, but the model probably now uses key, traceType, messageType, action and content. It also publishes through Context.System, which only makes sense inside an actor, and the inspector is not one. The using for VCLib.Smev.Services.LoggingMessageInspector points at its own type's path rather than the namespace.

I'll switch to string.IsNullOrEmpty, map the fields to the model's names, and publish on Actors.SmevActorSystem.Current.EventStream. That is the system the Starter creates. If Current is null, for example when the inspector runs before the system starts, the surrounding catch handles the exception. I still need to check that TraceRow really exposes these lowercase members and that some actor subscribes to TraceRow. A test should check that a message passing through the inspector produces a published TraceRow whose action is the last URI segment.